In the scene builder, several objects that the screen draws come out with no visible art. The sun and monkey_island get a SpriteRenderer that holds no sprite. The motorboat, motorboat_window, motorboat_destroy, monkey, the pirhana_come templates, rocket, Explodable and Explosion_06 get no renderer at all. Because of this, tests can only check that such an object exists. They cannot check that it is actually drawn. For example, they cannot confirm that an Explosion_06 clone appears after the explode step. Each drawn object needs placeholder art named after itself, so the "show" output can report it.

Today, Obj and Template build bare GameObjects, and the drawn ones get inconsistent treatment. The sun and monkey_island each get a bare AddComponent<SpriteRenderer>() whose sprite is never set. The motorboat family, monkey, the pirhana_come_ templates, rocket, Explodable and Explosion_06 get components such as Body, motorboat, piranalife, move and gameover_explode, but no renderer. Anything that reports what is on screen therefore has nothing to say about these objects. That is why the explode test can only assert GameObject.Find("Explosion_06(Clone)") is not null. It cannot assert that the explosion is visible.

My fix is a small helper that adds a SpriteRenderer and fills its sprite from Art(o.name), then returns the object so it chains like Body does. Naming the art after the object is the key point. A clone keeps its template's renderer and sprite, so a line such as "Sprite Explosion_06(Clone) at" becomes something a test can look for. I could write the two calls inline at each site, as the sun code does now, but a dozen copies invite the same mistake of leaving the sprite empty. The Mover objects probably have their own setup already, so I leave them alone, along with the missiles and the pirhana_eat_ movers.

The wrapping order does not matter, even where Body is involved, since Body and WithSprite both return the object they are given. I wrap as Body(WithSprite(Template(...))) so the return value is still the same GameObject that receives the behaviour component. For the sun, the LensFlare and sun components still go on after the sprite. One thing still needs a look: any component that expects its own SpriteRenderer, or that swaps sprites later, such as motorboat or gameover_explode, now finds a placeholder already set. That should be harmless, but I want to confirm nothing checks sprite == null to decide state. The ride is a separate case. The existing assertion that Play.Ride's sprite is null after the explosion must keep holding, so the ride must not show up in the sprite report.

The test should therefore run "show" after the explosion. It should assert that a "Sprite Explosion_06(Clone) at" line is logged and that no "Sprite ride" line appears. This pins down both halves: the explosion is drawn, and the ride has disappeared. This relies on the show command logging sprites in that format, which I should verify against how it currently prints.